When the command-history list can't reach the server, loading more fails without any message. A failed page load is treated like the end of the list, so "load more" stops for good. Users should see a "can't connect" message, and a failed page should be tried again on the next scroll. A genuinely empty reply should still end paging.

Right now the fetch method returns null in two different cases: when the server reply is not a success, and when an exception is thrown. The paging code increments globalpage before fetching. Any non-empty result is appended, and everything else falls into the branch that sets isLoadmore to false. So a dropped connection looks exactly like "no more data." It also skips the `isLoading = false` reset on the exception path and tells the user nothing. The fix is to give null one meaning, "failed." A non-success response now returns an empty list, which means "finished." On failure the page counter is decremented, so the same page is requested next time. In the catch block I reset isLoading and show the shared App.ShowToast error, matching the other view models.

The HttpClient was never disposed, so I'm wrapping it in a using declaration. A test should check three things. A thrown exception leaves globalpage unchanged and isLoadmore true. An empty or non-success response sets isLoadmore false. The toast fires only when an exception is thrown.